When another request on the shared communication channel fails, the clip-exchange view model treats that error as the end of its own pending request. It stops listening and re-enables the command while the clip exchange is still running. Unrelated errors should leave the pending clip request untouched.

Right now OnExceptionOccured detaches OnResponseReceived and itself from Communication and clears RequestStarted on every exception. Only after that does it check whether e.ProcessAction is ProcessActions.ClipExchange before calling HandleException. An error raised by some other request on the shared channel therefore ends our request without a message. We then drop the real clip response when it arrives, and the user can start a second exchange while the first is still in flight.

The fix is to move the detach and the RequestStarted reset inside the ClipExchange check. Foreign errors are then ignored completely and the handlers stay attached. I'm not adding a separate branch to reset state for other errors, because that is exactly the bug. A test should raise an exception event with a different ProcessAction and confirm that RequestStarted stays true and that a later response is still handled. A second test should raise a ClipExchange error and confirm that both handlers detach, RequestStarted becomes false, and HandleException runs.